The test scene's zombie prefab has no armature child, so nothing in the scene carries the "Zombie Armature" tag. A zombie ridden on the roller coaster cannot earn horskaDrahaZombie, and a lick has no body part to hold. The scene should build the armature so tests can exercise these paths.

The scene builder's zombie, Zombik, currently gets a box collider centred one unit up and three LOD renderers. It has no separate body part. I infer that the roller-coaster achievement trigger identifies a zombie by a "Zombie Armature" tag on whatever enters it, and that a lick latches onto that same object. With the builder as it is, neither can find a match. The fix is to model the real prefab more closely rather than loosen the trigger to accept the root Zombik. So I add an "Armature" child, raised one unit, tagged "Zombie Armature", with its own box (0.5 by 1.8 by 0.5). I give it a body via Telo with the flag set, probably kinematic, and add VeciObecne so it behaves like other scene things.

Whether a kinematic child body moves with its parent under the fake physics still needs a look. The achievement test should first assert horskaDrahaZombie is false. It should then move "Zombik(Clone)" to the coaster at (-30, 0, -20), advance a frame, and assert the flag becomes true.